The code that builds the delivery-type list for a trade reads the delivery flag from the trade data with the bare number 619, and this repeats in every branch of two separate blocks. A reader cannot tell what column 619 holds without going elsewhere. If the column id ever changes, every copy has to be found and edited by hand, and missing one would quietly map some trades to the wrong delivery type. The lookup should refer to the trade delivery-flag column by a clear name in both blocks, and behaviour must stay exactly as it is.

Two nearly identical blocks fill `_deliveryType`. Each first checks `GetDeliveryFlag(tradingAccountValue)` for "MPT". Otherwise it compares `_data[619]` against a series of codes: DEL, MAR, MTF and OBL in the first block, plus MFS, SIP and a final non-empty fallback in the second. Each code maps to a label such as "DELIVERY" or "MARGIN FUNDING". The fallback adds `tradingAccountValue` itself when the field is not empty. The literal 619 appears once per branch, so it is scattered across roughly a dozen places with nothing saying what the column is.

I'll replace every `_data[619]` in both blocks with the named identifier `COLUMNDEFID_TRADE_DELIVERYFLAG`. The name matches the meaning the comparisons already imply, since these codes are trade delivery flags. I could restructure the if/else chains into a shared lookup table, or read `_data` once into a local variable. That is a larger behavioural refactor, and the two blocks differ on purpose: only the second handles MFS, SIP and the fallback. Merging them would risk changing which codes the first block accepts. So I keep the chains exactly as they are and only name the index. Everything else stays untouched: the MPT check through `GetDeliveryFlag`, the order of comparisons, the labels and the fallback.

The constant has to exist and be reachable from this class, with the value 619 and a type that the `_data` indexer accepts. I need to check whether a column-definition id with that name is already declared somewhere in the project. If not, I declare it alongside any similar column ids. Its value must be exactly 619, or every lookup shifts to a different column. I should also search the file for any other raw 619 indexing into `_data` outside these two blocks and convert those the same way, so the two styles don't coexist.

Behaviour should not change, so the tests are about preserving it. For each code in each block, a test should check that the expected label is produced. In the second block, an unrecognised non-empty flag should add `tradingAccountValue`. An empty flag should add nothing. MPT from `GetDeliveryFlag` should still take priority. A simple assertion that the constant equals 619 would catch any accidental renumbering.